Several widely used helper types have meaningless names. The file utilities class is called `ffS`, the markup writer `KtD`, and others are similarly cryptic. Call sites like `Gfg.ffS.p2RT(...)` or `new KtD()` tell a reader nothing about what they touch. These types should carry descriptive names so the rich-text-to-HTML export code and other callers read clearly. Behaviour must stay exactly the same.

In this rich-text export class, the `markup` field is typed `Wtt.KtD` and is re-created per element with `new KtD()`. Path pieces are joined through `Gfg.ffS.p2RT`. Elsewhere the writer class already refers to itself as `HtmlWriter` (through `HtmlWriter.GetLevelStyle`), so that name fits it. `ffS` holds path and file operations such as `Folder`, `Extension` and `I2RH` on a temp folder, so `FileHelper` describes it. I am renaming the types rather than adding wrapper aliases, because an alias would leave two names for one thing. The members keep their current names (`p2RT`, `egaz`, `HgaX`). That keeps this a pure type rename with no change in behaviour.

A type rename breaks every reference in the project. The other callers of `ffS`, in cleanup code, directory creation, project loading, drag-and-drop checks and path normalization, need the same update, along with related renames such as `BlG` to `ImageAsset` and `DRI` to `DesignDocument`. I should search the whole solution, including any reflection or string-based lookups of these names. No new test is needed. The build succeeding, together with the existing HTML export output staying the same, is what confirms the rename is safe.